The location service's method for getting a fix is named `TrySetGetLocation`. The name is awkward and suggests a try-pattern, yet the method returns a plain Task and throws on timeout. It should get a clear name that says it refreshes the stored location, and the view model's callers should use that name, with no change in behaviour.

The view model calls `_locationService.TrySetGetLocation(null)` in several places: a try/catch that handles the exception, a best-effort call before navigating whose failure is swallowed, the permission-granted and permission-unknown branches, and the distance sort after the analytics event. The service method waits for a position from the device and keeps it in `CurrentLatitudeLongitude`. The interface comment says it throws "Geolocation Connection Timeout" when no fix comes. A "Try" prefix usually means a bool result and no throw, so callers can be misled about the try/catch they need. `UpdateLocation` describes the side effect honestly.

This is a pure rename. The interface and the service implementation change with the view model, and every call keeps its argument, its await and its surrounding exception handling. Other callers or test mocks may still use the old name, so I need to search the project for them. The build itself checks this change. A test that the location is stored after a successful fix, and that the call throws on timeout, would have to call the new name.